The UI tests for the material-sum adjustment list window and its query-condition dialog have method names that start with ordinal prefixes such as L1_ through L8_ and Q1_ through Q5_. Those prefixes add nothing to what each test says it checks. They clutter test reports, and they suggest an order or a numbering that readers may expect to keep up to date as tests are added or removed. Each test should be named only by the behaviour it verifies. The test bodies and what they assert stay exactly as they are.

The test class holds two groups of [Fact] methods. One group drives the list window through Start(...) with OnList callbacks. The other drives the query-condition dialog through Open(...) with OnQc callbacks. The list tests are named L1_StartLists… up to L8_HelpSendsAKeyToTheWindow, and the dialog tests Q1_ListsWareHouses… up to Q5_SchemeIsSavedByOkAndPickedAgain. After its prefix, each name already reads as a full sentence about the behaviour under test. So the prefix only numbers and groups the tests.

The numbering is a problem because it carries meaning the code does not enforce. xUnit does not run facts in name order by default, so L1 before L2 implies nothing. A reader could still assume that the order matters, or that one test depends on state left by an earlier one. Inserting a test between L3 and L4 would force an awkward label or a renumbering, and renumbering churns every name after it. The L and Q letters repeat what the helper calls already make plain: a test that calls Start with OnList is about the list window, and one that calls Open with OnQc is about the dialog.

I considered grouping the tests another way, by moving each set into its own nested class or adding a Trait for list versus dialog. That is more restructuring than the need calls for. The helpers Start, Open, OnList, OnQc and Press, and the XCloseDisplay interop declaration just before the help-key test, would have to be shared or moved. Dropping the prefix keeps the file layout the same and removes only the noise.

I have to check that no two names collide once the prefix is gone. The list group has SelectAllAndSelectNone and the dialog group has SelectAllAndClearAll. They differ, so the class still compiles. Every other name in the two groups is distinct as well. The bodies stay the same, including the comment in the help-key test about SendKeys, focus and Mono's missing F1, and the message-reading lambdas in the adjust and OK tests. None of them refers to its own method name.

Outside this file, something may select tests by these exact names, such as a CI filter, a skip list or a documentation page. Nothing in this file shows that, but I should search the project for the old identifiers before I finish. Test result history keyed by fully qualified name will also start fresh under the new names, which is acceptable.

No new test is needed, because behaviour does not change. The check is that the project builds and that the same thirteen facts are still discovered and pass under their new names. That confirms the rename did not drop or duplicate any [Fact].